Images whose width times three is not a multiple of four come out corrupted: skewed, garbled, or with a copy that runs off the end of the buffer. This happens because the code assumes bitmap rows have no padding. Displayed frames and edge overlays should be correct at any width. The pens used to draw the ROI rectangle should also be released after use rather than left behind.

In this file, the display code locks the bitmap and does one Marshal.Copy of the whole packed pixelValues buffer into Scan0. The comment admits this only works when the stride equals 3*width. GDI+ pads each 24bpp row to a multiple of 4 bytes, so for other widths every row after the first lands at the wrong offset and the tail of the image is never written. The other image code (edge painting, blur, magnification, frame differencing) makes the same assumption. So rather than patching each place, I'm adding one helper that copies row by row using Stride and keeps the packed buffer layout. That way pixel indices stored in an Edge remain (row*width+col)*3. The callers elsewhere also lock as Format24bppRgb instead of the bitmap's own format. Here the write goes through the helper.

While in this file I'm also disposing the Pen in both places that draw the ROI rectangle. A test should display an image whose width is not a multiple of 4 and compare its pixels against the source.